SSDP device discovery can hang: after every search agent finishes, the step that waits for received packets to be processed does not return until the whole operation is cancelled. Separately, a discovery response that lacks a USN header makes device-id extraction throw. Discovery should finish once the search agents are done and the queued packets are handled, and a packet without a USN should not crash it.

Today the method awaits `Task.WhenAll(searchAgentsTasks)` and then waits for the processor task. The existing comment says it outright: `packetsToProcess` is only completed by cancellation, so the consumer keeps blocking for more items and the processor can only end once the token is cancelled. Once the agents have finished nothing else adds packets, so I call `CompleteAdding()` on the collection right after they finish. The consumer then drains what is queued and exits on its own, and cancellation still works as before. The collection may already be disposed at that point, probably through the cancellation path, so I catch `ObjectDisposedException` and log it rather than letting teardown fail. I also rewrite the comment, since the old one would now be wrong.

In `GetDeviceId`, `TryGetValue` leaves `usn` null when the USN header is missing, and the final `usn.LastIndexOf` then throws. I make that call null-conditional and fall back to -1, which hits the `< 0` branch and returns `usn`, meaning null. Callers that use the id as a key or compare it probably need a look to make sure null is handled. Tests should pin down that discovery completes without cancellation after the agents return, with every queued packet processed, and that a packet with no USN gives a null id instead of an exception.